If the presets file cannot be read, for example because the JSON is corrupt or truncated, loading gives back nothing usable. The next save must never overwrite the unreadable file. The user's presets on disk should stay intact so they can be recovered, and the app should keep working with an empty set of presets.

Today ImportStorage opens the presets file and deserializes it. Any exception, including a JSON literal of null that makes the PresetsFile assignment throw, falls into an empty catch, and storage comes back as null. Callers then either crash on the null or work around it, and a workaround that rebuilds a storage pointing at the same file would write over data nobody managed to read. I would rather decide this in one place. In the catch I return a new PresetsStorage without a PresetsFile, so ExportStorage has no path to write to and the broken file is left untouched. I still need to check that ExportStorage really skips writing when PresetsFile is unset, and that callers written around a null result still behave. The comment about the null literal also needs updating.

The test writes "[{" to presets/presets.json under the data directory and imports from it. It then adds a preset, exports, and asserts that the file still holds exactly "[{". Finally it deletes the directory.